When a link is started from a drag handle on an RCA event, the handle's pinned state (top or bottom) and its two ends are hard to read from the outside. Which end the link starts from, and whether it is drawn reversed, should be stated in terms that match what the user drags, so handle-driven link creation is easier to wire up and less error-prone.

The tool in the ActionEnumeration namespace already has SourceEntity and TargetEntity, plus a FlipOrientation property backed by the flipOrientation field. Its docs say FlipOrientation is what a pinned handle at the top or bottom of an RCA event uses to draw the link the other way round. Callers that set up a drag therefore have to know that "flip" means "pinned" and map the handle's start and end onto source and target by hand. I don't want to rename the existing members, since other code probably depends on them. Instead I'll add FromEntity and ToEntity as thin pass-throughs to SourceEntity and TargetEntity, and IsPinned as a pass-through to FlipOrientation. They add no state of their own, so the old names and the new names cannot drift apart.

Handle code that builds the tool probably needs updating to use the new names. That call site still needs a look. A test should check that setting FromEntity or ToEntity is read back through SourceEntity or TargetEntity, and the other way round. It should also check that IsPinned and FlipOrientation always report the same value.